Messages that the watched process writes to the pipe just before it exits are sometimes lost. The reader stops as soon as the process has exited, even if bytes are still in the pipe. The receive call can also return null while a message sits in the queue. Callers then see a truncated stream of build messages. Every message the process sent before exiting should be delivered, and null should mean the stream has truly ended.

The reader thread loops while `!_processToWatch.HasExited && _pipeServer != null`. Once the process has exited, it stops reading, even if the pipe still holds bytes the process wrote on its way out, and those messages are dropped. The receive method has its own race. It loops only while the process lives, then returns `ret`, which is null from the failed `TryDequeue`. A message queued by the reader between the last dequeue and the `HasExited` check is therefore never handed out. I want the reader to drain the pipe until end of stream. So its loop should depend only on `_pipeServer` being non-null. On end of stream it disconnects, and it either waits for a new connection (process still alive) or breaks (process exited). That keeps the multi-connection behaviour and gives the thread a clean end.

On the consumer side, the wait loop has to keep going while the reader thread is alive and the pipe is still connected, not only while the process lives. After the loop, one final `TryDequeue` picks up anything queued at the last moment. A test should have a client write several messages and exit at once, then check that all of them arrive before null. It should also check that a process that reconnects still gets all its messages through. I should look at how Dispose nulls `_pipeServer`, because `IsConnected` is called on it in the new wait condition.